The medical check area needs two more screens: one for entering checkup results and one for viewing them as graphs, with category tabs and tappable graphs that lead to details. Today neither screen can be reached through the app's Prism navigation, so users cannot open them.

The app registers each page with Container.RegisterTypeForNavigation so that Prism can resolve it by name. The medical check history, result, detail-history and graph-detail pages are registered, but there is no registration for an input page or for a graph overview page. I am adding MedicalCheckGraphPage, which subscribes to NavigationFromMasterDetailPageEvent, builds its items in OnAppearing and clears them in OnDisappearing, and I also need MedicalCheckInputPage. Until both are registered, a NavigateAsync call that uses their names would fail to resolve. I place each next to its siblings, input before result and graph before graph detail, to keep the list readable.

I use the same registration call as the other pages, with no explicit view-model mapping. That probably means the views' BindingContext comes from Prism's naming convention, so MedicalCheckGraphPageViewModel and an input view model have to exist under matching names. The XAML and the code that navigates into these pages still need a look. A test should confirm that navigating to either name resolves the page with its view model bound.